Device and plug-in events, such as a modem being removed, an unsupported device appearing, a driver not being installed, or plug-ins finishing loading, currently reach the program's handlers on whatever thread the plug-in or device watcher happens to use. The "plugins loaded" notification even runs on a thread-pool thread. Those handlers show windows and pump messages, so running them off the window thread risks cross-thread failures and events arriving out of order. Every such event should be delivered on the thread of the program's windows, in the order raised. A failure in any single handler should be logged and should not stop the others from running.

Today the manager invokes its delegates directly on the caller's thread. The activity and plugins-removed notifications are wrapped in a try/catch that logs. The unsupported and not-installed events are not wrapped at all, so a throwing handler propagates into the plug-in's code. When an SMS plug-in is closed, the stop-SMS delegate is called inline. Elsewhere the plugins-loaded handler is fired with BeginInvoke, which puts it on a thread-pool thread with no ordering guarantee relative to the other events. The handlers on the program side open windows and pump messages, and that belongs on the UI thread.

My fix is to capture SynchronizationContext.Current in the private constructor. The main window creates this manager, so that context is the UI thread's. I then add one public helper, RaiseOnUIThread, which takes any Delegate plus arguments. If the caller is already on that context, or no context was captured, it runs the handler inline. Otherwise it uses Post. Post is asynchronous and, on the WinForms context, queues in order, so events keep the order in which they were raised. I prefer Post to Send because Send blocks the device thread until the UI finishes showing a dialog, which could deadlock if the UI thread is itself waiting on the plug-in, for example during CloseDevice. I prefer a SynchronizationContext to holding a Control reference because the manager doesn't need to know about forms.

The helper walks GetInvocationList and wraps each target in its own try/catch. One subscriber failing then doesn't skip the rest, and each failure is logged. Since DynamicInvoke wraps exceptions in TargetInvocationException, I log the InnerException when there is one. The existing raise methods for device unsupported, unsupported-removed, not-installed, plugins-removed and activity all collapse onto the helper. The stop-SMS call during removal becomes a posted call too. The public helper also lets the plugins-loaded code in the other file replace its BeginInvoke with the same path, passing null and EventArgs.Empty.

There are a few edge cases. With no context captured, behaviour is synchronous on the caller, so console or test use still works. Because the stop-SMS call is now posted, CloseDevice and removePlugin may run before the UI handles the stop. That is a change in ordering between the manager's own work and the handler, and I need to check that the SMS stop handler doesn't depend on the device still being open. Capturing the delegate per iteration as a local avoids closure surprises. Arguments are shared across posted calls, which is fine because they are immutable strings, ints, bools and EventArgs.Empty. I also need to confirm the instance really is first created on the UI thread, since otherwise the captured context is wrong or null.

A test should install a custom SynchronizationContext on a thread, construct the manager there, and raise events from another thread. It should assert three things: handlers run on the context's thread, multiple events arrive in raise order, and a throwing first subscriber still lets the second run while the exception is logged. A further case raises with no context and expects an inline call.